On the move-in setup screen, unsaved edits are lost when the user switches tabs before saving. A reordered section list, a changed finalize choice, a reordered modify-section list, or pending help-link additions, edits, deletions and moves all revert once their tab is filled again. Saving then stores the old values. In the reading-rule dialog, saving without choosing a rule type quietly creates an "account exception" rule, and a rule added after a deletion can get an order number that clashes with an existing rule. Unsaved work should survive tab switches, and rule saves should be correct.

Each tab handler (OnClickInitializeTab, OnClickFinalizeTab, OnClickModifyTab) calls FillTab and then loads its controls from the stored setup. Nothing moves what the user has changed on screen into the setup object before that refill. So a reordered gdDisplaySequence, a selected rbFinalize, or a reordered gdDisplayModifySequence is overwritten by the saved values. The next OnSaveMoveInSetup then writes the stale object. The help-link grid has the same problem in RenderMoveInHelpGrid, which always calls CreateMoveInHelp and LoadMoveInHelp. That discards the pending table kept under m_SVMANAGEMOVEINSETUPDataTable.

My fix is to capture before refilling. When the setup object from CompList.GetByID(m_MOVEINSETUP) exists, each tab handler first runs the routine that already turns control state into the object. That is CheckDisplaySequenceGridOrder for the initialize tab, SetActiveAccount for finalize, and CheckModifyDisplaySequenceGridOrder for modify. I reuse these rather than write new capture code, so the save path and the tab path read the controls the same way. If the object is null, nothing is captured and the tab fills as it does now. I still need to confirm that these routines read from retained state and do nothing harmful when the tab's controls are not active. For the help grid, I use the state table if it exists and fall back to loading from the database otherwise. Moving gdDisplayModifySequence rows must also skip the per-grid branch in GridRearrangeClosed, just as gdDisplaySequence already does. The new order then stays pending until save.

The reading-rule save has a plain fallthrough. If neither the days-prior nor the days-afterward radio is set, the final else makes the rule _EXCEPTION. I want that branch to run only when m_CREATEACCOUNTEXCEPTIONRadioButton is actually checked. Otherwise it should return a severe NOTFOUNDControl result with the localized OnSaveMoveInReadingRuleUnabletoReadRule string, so that nothing unexpected is saved.

New rules get RuleOrder set to the collection count plus one. After a deletion, the remaining orders are probably not renumbered, so count plus one can equal an order already in use. I will track the largest RuleOrder while looping over the collection and assign that plus one. The loop already walks every item for the duplicate check, so this adds no extra load. Starting from NullDefault.IntDefault should give an empty collection the first order, as long as that default is not above zero, which I will check. The rule applies only when MoveInReadingRuleKey is at most 1, as it does now.

The existing tests save without switching tabs, so they never hit this bug. I will change them to switch tabs before saving. The section order test goes to finalize and back to initialize. The help-link test goes to cancel and back to initialize after an edit, a delete and a move. The modify test goes to cancel and back to modify after a reorder. The finalize test first asserts that "(*) rbDoNotFinalize" is the default, then sets rbFinalize, visits modify, and returns before saving. After each Restart, the existing assertions still need to hold.

For reading rules, the test opens the add dialog and saves without a choice, expecting "Unable to read which rule is selected." It then fills in the rules as before. At the end, after deleting the first of the two remaining rules and adding an exception rule, it asserts the new row shows "| Create an account exception | 3". That pins down the max-plus-one numbering.